The startup-shortcut helpers in SpeedDial.Shell still use an `m_` prefix on plain local variables. Elsewhere that prefix marks fields, so here it misleads readers, and `SetAsStartUp` also copies its parameter into a redundant local. The code should follow normal local-naming conventions, with the startup-shortcut behaviour left exactly as it is.

`SetAsStartUp` copies `targetPath` into `m_path` and never uses it for anything except passing it to `SHCreateShortcut`. It also builds `m_linkName` from `NameLnkToFullStartUpPath`. `MivaTroTargetPath` reuses `m_path` for the executing module's path and then adds the quotes and the `StartingKeys.JustLoad` suffix. These are all locals, so the field-style prefix is misleading. The extra copy of `targetPath` adds nothing, so I'll pass the parameter straight through. I'll rename the rest to `linkName` and `path`.

I'm choosing pure renames over restructuring, for example collapsing `MivaTroTargetPath` into one expression. A rename keeps the existing comments accurate and leaves no question about changed behaviour. The delete-then-create order, the quoting and the suffix placement must stay exactly as they are. Nothing outside these methods refers to these locals, so callers need no change. Other `m_` locals elsewhere in this class or related files probably deserve the same treatment, which still needs a look. Existing tests should pass unchanged. If there is one, the useful check is that `MivaTroTargetPath` still returns the quoted path with the key directly after the closing quote.